The background process's startup and helper code is hard to read. The progress window is held in a variable with a meaningless name. One log message passes a fixed string through a formatting call for no purpose. The first parameter of the document-preview helper is named as if it were a working directory, although it is an executable path. I want this tidied without any change in behaviour, so the code says what it means.

In startup, a `LoadProgress` form is created, stored in `xxx`, assigned to `LoadProgress.Current`, and passed to `Application.Run` after `ThreadProc` starts on a new thread. The name `xxx` hides what the object is, so I will rename it `loadProgress` in all three uses. That is purely local. The unknown-status branch calls `WriteLog(string.Format(..., new object[0]))` on a literal that has no placeholders, so `string.Format` returns it unchanged. Passing the literal straight to `WriteLog` gives the same output. I am keeping the existing spelling "unkown" because fixing it would change the logged text.

`RunGenerateDocPreview` takes a first argument called `WorkingDirPath` and only forwards it to `Documents.Run`. I believe that value is really an executable path, so I am renaming it `ExePath`. I should check the parameter name on `Documents.Run` and its callers to confirm. The method is private and static, and positional callers are unaffected, but named-argument calls would need updating. No behaviour should change. A quick check is that the program still builds, the progress window still appears, and the same log lines are still written.